When syncing user data, any server reply that contains the word "Error" anywhere is thrown away. A note whose text says "Error" then never syncs. Separately, the override wipes the local records before it parses the reply, so a reply that fails to parse leaves the user with nothing. Only real failed-request replies should be ignored, and local records should stay until a good reply arrives.

Right now StoreUserContent in both the base class and this override treats any reply where Contains("Error") is true as a failed request. A legitimate payload such as an answer reading "Error in a dose" gets silently dropped. The failure string is probably built as "Error: ..." by HttpService, so I'll match on StartsWith("Error:") in both places. That is narrower, and ordinary JSON starts with a brace anyway. The base-class comment should say the same.

The override also calls CleanupAllCurrentUserContent before the try block. If JsonConvert.DeserializeObject throws, the user's records are already gone. I'll move the cleanup inside the try, after deserialization succeeds, and rewrite the summary to match. I'm not adding a separate validation pass; the ordering alone gives the guarantee.

The sync test should put "Error" inside the content text and check that the tablet's record still arrives.